Several connection problems need fixing together. If a command gets no answer from the device, it is still reported as successful. The input-status values are then filled from a buffer the device never wrote. Starting a network search while a previous search is still listening throws, when it should join the running one. A failed TCP connect leaves the client open. The last-used IP is saved before the connection is actually complete. The third product version falls back to the second version's button images instead of its own. Failures need to be reported honestly, and each brand should look right.

Right now CommandHandle catches IOException and every other exception and then drops through to the shared tail. That tail clears isBusy and returns true. So a read that times out because the device has gone quiet looks exactly like a good exchange. The status query that fills InputStable and Input4K calls CommandHandle and ignores what it returns. It then reads the receive buffer directly, so a silent device produces made-up flags. I want both catch blocks to clear isBusy and return false. The status query should also refuse a reply whose first byte is not 0xAA and return false before it touches InputStable. A test should pin down the first part: connect over serial, take the device away, and assert that CommandHandle with the status command returns false.

On the network side, pressing search again while Thread_BroadcastUDP is still running makes RunWorkerAsync throw, because the worker is busy. The simplest fix is to start the worker only when it is not IsBusy, and still send the broadcast request. The second search then joins the listener that is already running. A separate cancel-and-restart sequence would be more complicated and could lose replies. The discovery test should run a second time with a nested connect issued while the first one waits. It should still end with DeviceOn true and ConnectIP set to the device's address.

In the TCP connect, the success flag only tells me the wait handle signalled. The connect itself can still have failed, and that only shows up when EndConnect throws. EndConnect therefore has to run before the IP is written to the file, so a refused connection is never remembered as the last good address. Both catch blocks should also close MyTCP_Client, so a half-opened client is not left behind. Whether a later attempt builds a fresh client after that close still needs a check.

The images are chosen with a plain else after the VersionIndex branch, so every index other than the one handled first gets the telvarex images. I will make index 1 explicit and add index 2 with the syrovex USB and Ethernet images. This probably needs those resources to exist in the project. Separately, the port dialog only rebuilds its list when the number of ports changes. If one port is swapped for another, the count stays the same and the stale name stays in the list. Comparing the arrays element by element fixes that, and it needs System.Linq.